The image conversion helpers between OpenCV Mats and the web image type carry needless noise: a throwaway default value for the Mat type and extra parentheses around a cast. The wider codebase is getting a readability tidy-up, and these helpers should read cleanly too without changing what they produce.

In WebImageToMat, matType starts as default(MatType) and is then set from webImg.channels. Per the comment, three or more channels give CV_8UC3 and one or two give CV_8UC1. That starting value is probably never read, so it only suggests a fallback that doesn't exist. If I drop the initializer, C#'s definite-assignment rules make the compiler check that every branch really assigns matType. That is better than keeping a silent default. If some path turns out to skip the assignment, the build fails, and I'd rather fix that path than bring the default back. In the reverse helper, the parentheses around mat.Step() inside the (int) cast add nothing, so I remove them.

Neither edit should change what either conversion produces. The same tidying goes on in the XML config and web client code: inlining returns and fixing the dictionary variable's spelling. A test should round-trip a one-channel and a three-channel image and check that width, rows, channels, step and pixel bytes all match.